When a Customer & Food (SyleNex) profile is published, the app's interface texts have to go out in each of the profile's languages. The lookup cache cannot do this today. It has no way to read one language's app literals together with their translations, so there is nothing to publish. For a given language, the cache should supply each literal's displayed text, using the translation where one exists and the literal otherwise. The full set of literals should also be available to the publisher. A failed read should come back as a readable message rather than a popup.

Today the LookupCache partial holds a code-keyed dictionary, and Limpiar clears it, but nothing fills it from the translation store. The publisher is being reworked to load the profile's languages through ProcessingSession, and next it needs the app texts for each of those languages. It works with string results, "" for success and a message otherwise, as AutenticarConexion does, so a new loader should return the same shape.

I'll read TraducCustomerAndFood filtered by Codigo_Idioma into the typed TraduccionLiterales table, ordered by Id. MostrarMensajesError will be off so a publishing run never blocks on a dialog, and I'll check ErrorCodigo, returning a message that names the language. Only after a successful read do I clear the cache, so a failed load leaves the previous language in place. Each row's Literal and Traduccion can be null. I'll normalise both to "" and call AcceptChanges so the table doesn't look modified. The cache entry for an Id is the translation when it is non-empty and the literal otherwise, which means an empty translation falls back rather than blanking the text.

I'll also keep the loaded table, exposed through Literales. That accessor returns an empty table before any load so callers can iterate it without null checks. A test should pin down four things: the fallback when a translation is null or empty, null literals becoming "", a failed read returning the message with the cache untouched, and Literales being empty before the first load. Where the publisher calls this per language probably still needs a look.